The data manager project should build and run in this product without the other product's component store and filter data. Today it refers to parts this product lacks. A RevitModel also builds all of its managers inside its own constructor. The project info value manager starts without the project info service it depends on. I want the project to compile here, with each model's managers built once by the model manager. Features backed only by the other product should fail clearly instead of breaking the build.

The RevitModel constructor sets ModelDoc, loads the link models and then calls InitData, which builds every manager right there. Those managers receive `this`, and some probably reach back through the model manager to the current model. Building them before the model is handed over is therefore risky. I will have the constructor load only the links and leave InitData to the model manager. Callers that create a RevitModel directly then get no managers until InitData runs, so every creation path still needs a look to make sure it calls InitData exactly once. In InitData, ProjInfoValueManager gets its IProjInfoManager from MefContainer.Container rather than being built with no arguments. That export has to be registered before InitData runs, or GetExportedValue throws.

CalculateFilterManager and ProjMeasureManager stay null. The reason recorded in the comments changes. They are no longer missing from the build. They now compile, pull in AccessControl and throw in their constructors because this product grants no such right. In the filter managers, the code that reads the other product's component store sits behind a compile condition and throws NotSupportedException otherwise. I prefer that to deleting it, because the failure is explicit. The measure lookup matches on Tybh. Tests should pin down three things: a new RevitModel has no managers until InitData runs, the calculation filter and measure manager are null afterwards, and the filter calls throw NotSupportedException in this build.